The PE cesantías (severance) request controller no longer builds. The benefit-type enum now uses new PascalCase member names instead of the old upper-case ones. The kinship list and the city list now come back as types from other model namespaces. The controller needs to follow those renames and moves while keeping its behaviour. Each benefit type should still open the right request screen (definitive, partial for housing, or partial for education), and the kinship list should still load only for the beneficiaries' definitive-severance case. Until this is fixed, the whole PE area is blocked.

Two actions in this controller switch on `EnumTipoPrestacion_TO` to pick a redirect: one for editing and one after the connection string is stashed in `TempData`. The two definitive-severance members redirect to `SolicitudCesantiasDefinitivas`. The four housing members redirect to `SolicitudCesantiasParcialesVivienda`, and the education member to `SolicitudCesantiasParcialesEducacion`. Any other value throws `NotImplementedException`. `CargarListaTipoParentesco` compares `codTipoPrestacion` against the beneficiaries member to decide whether to load the special kinship list. `CargarListaCiudad` declares its list as `Modelo.Particular.FM.Ciudad_MH`.

All of these references now point at names that have changed. The enum members are renamed: `CesantiasDefinitivas`, `CesantiasDefinitivasBeneficiarios`, `CesantiasParcialesVivienda`, `CesantiasParcialesRemodelacion`, `CesantiasParcialesConstruccion`, `CesantiasParcialesLiberacionGravamen` and `CesantiasParcialesEducacion`. This is the same clean-up happening across the area, where `EnumEstadoPaso` and `EnumCategoriaPension_TO` members are also being renamed in the pension controllers. The kinship type the controller expects is probably now `Parentesco_MPP_TO` in `FendaNo.Modelo.PP.TO`. The city type probably now lives in `Modelo.PE`. I still need to confirm both against what `_clasesGeneralesPrc` returns.

For the enum I replace the member names in both switches. The new housing names do not read as one-to-one translations of the old ones: ADQUISICION, REPARACION, MEJORA and PAGO_PASIVO versus Vivienda, Remodelacion, Construccion and LiberacionGravamen. That mapping does not affect routing, because all four land on the same action. I'll still check the enum definition so no housing variant is left out and falls into the `NotImplementedException` default. The definitive pair is different. `CesantiasDefinitivasBeneficiarios` drives the kinship check, so its numeric value has to match the code the old member carried. Otherwise beneficiaries lose their list silently.

For the kinship type I could rewrite the declaration to the full new type name. Instead I add a `using Parentesco_MPP = FendaNo.Modelo.PP.TO.Parentesco_MPP_TO;` alias at the top of the file. This keeps the method body, and any other use of `Parentesco_MPP` in the file, untouched. It also keeps the short name readable, which matches how the sibling controller aliases `RepositorioNAS`. For the city list there is only one use, so I change the qualified name to `Modelo.PE.Ciudad_MH` directly.

Edge cases: the `codTipoPrestacion != 0` guard stays as it is. The `SelectList` still binds on `CODCIUDAD` and `CIUDAD`, so I need to check that the relocated `Ciudad_MH` still exposes those property names. Otherwise the dropdown renders empty at runtime even though the code compiles. The same question applies to whatever properties the kinship `SelectList` binds on. Any views or scripts in the area that refer to the old enum names by string would also need a look.

A test should pin down the routing for each enum value in both actions. The two definitive values should go to the definitive screen, the four housing values to the housing screen, and education to the education screen. An unmapped value should throw `NotImplementedException`. Another test should assert that the kinship list loads through `CargarListaTipoParentescoCesantiasDefinitivas` only when the code equals the beneficiaries value. It should also check that the city `ViewData["ListaCiudad"]` still populates with the expected value and text fields.